When connecting without a port selected in the port dropdown, the form still shows the animation, and the timer that was started before the failure keeps running. This falsely suggests a connection is in progress. The failure should stop the activity and show the error image instead.

Right now the handler hides pictureBox2 and pictureBox3 and starts timer1, then reads cbPuertos.SelectedItem.ToString(). When nothing is selected, that read throws. The catch only makes pictureBox1 visible and refreshes it. So the animation image appears and the timer, already started, keeps ticking. The user gets a busy indicator for a connection that was never attempted: no Puerto is assigned, auxPuerto isn't set, and UpdateTab isn't called. I'd expect the timer tick to keep driving that animation. That is probably so, but I still need to check the tick handler.

The fix belongs in the catch. It should stop timer1 and show pictureBox2, the image the method hides at the start, in place of pictureBox1. It also needs to refresh so the image paints right away. I'd rather do this than move timer1.Start() below the port read, because the catch also handles any other failure after the timer starts. I'll update the comment to match. A test should click with no selection and check three things: timer1 is stopped, pictureBox2 is visible, and auxPuerto is unchanged.